In the stats helper that builds the location event name, the local holding the scene's location event is called `suffix`. Yet the real suffix is the paid/free value passed next to it. The name misleads readers and should say what the value actually is. Behaviour must stay exactly the same.

GetLocParametre maps a scene to a location event. LOC_Pirates gives StatConstants.EventPirate, LOC_Track gives EventTrack, LOC_ARKIT gives EventAr, and any other scene returns null. It then calls GetEvent with that value and with either SuffixPaid or SuffixFree, depending on isPurchased. The variable holding the location is named `suffix`, but the second argument is the one that is actually a suffix. Anyone reading the call has to check which argument is which. I'll rename the local to `location`, which matches the Event* constants it holds.

This is a pure rename inside one method. The switch cases, the null default and the GetEvent arguments keep their order and values, so no callers need to change. I'm doing the same kind of cleanup elsewhere: a lambda parameter over meshes that is misnamed as a collider, and a yellow channel misnamed as iBlue. A test, if any, should pin down that each of the three scenes still yields its event with the paid or free suffix, and that other scenes still give null.